The dungeon-map gift test in DungeonKindTests takes its gift by sending the gift-receive request straight to the server and checking only the header's result code. It never goes through the town's mail screen the way a player would. It should take the map gift from its row in the mail screen and check the receipt message the player sees, which names the map's dungeon. That way a broken row label or a broken receipt dialog fails the test, not just a broken network call.

TownMailTests already knows how to drive the mail screen. Cam finds an object under the 2D camera, Text reads a UILabel in a child, MailScreen runs the mail fetch and returns the screen's rows, Row formats a row's four labels, and Receive taps a row and takes the gift in the dialog it opens. All of them are private statics, though. The dungeon test can't call them, so it falls back on DungeonCombatTests.Run with cmnNetGiftReceive and asserts result 1.

I'd rather widen these helpers to internal than copy the mail-screen walking into DungeonKindTests. A copy would drift whenever the screen's layout or prefab paths change. Internal keeps them within the test assembly, and nothing else about how they behave changes. Pump stays private because the other file doesn't need it.

In DungeonKindTests, the test first requests the CITY scene and waits some frames. It then picks the single row whose Label_list01 contains "Map of " plus the dungeon's localized name, taken from the Dungeon table's m_name through GetStringDL. Using Single means the test fails if the row is missing or appears twice. After Receive, it reads Label_dialog from dialog/dialog/dialog_a and asserts the exact text "You got a map of <name>.". The existing checks on Local.DungeonMap and the town's DungeonMapInfo list stay, and the entry from the event tab should still follow. It's probably worth confirming that MailScreen's own fetch and its ClearTimeLastRequest behave correctly when called from a scene this test set up, and not from TownMailTests' own fixture.